The vSphere invoke cmdlets don't share one base class. Some derive from `EvteTo.Sdk.OpenApi.Cmdlets.Runtime.BaseOpenApiVSphereInvokeCmdlet` and others from an `...Cmdlets.Client` variant. They should all derive from the single vSphere SDK base class in `EvteTo.Sdk.vSphere`, so the cmdlets build and behave consistently against one shared base.

Right now the kube API server settings Get cmdlet derives from `EvteTo.Sdk.OpenApi.Cmdlets.Runtime.BaseOpenApiVSphereInvokeCmdlet`, closed over `VcenterNamespaceManagementSupervisorsWorkloadsKubeApiServerSettingsApi`. The sibling cmdlets for pod settings and workload image settings do the same. The content library cmdlets name a `Client` namespace variant instead. The logs agent configuration cmdlet already resolves the base through `using EvteTo.Sdk.vSphere`. These spellings point at different base types, and the aim is one base. So I'm changing the base reference to the fully qualified `EvteTo.Sdk.vSphere.BaseOpenApiVSphereInvokeCmdlet`. The generic argument, the `ServerByNameTransformation` attribute and the `OutputType` stay as they are.

I could add a `using EvteTo.Sdk.vSphere` and write the short name. I prefer full qualification because it is explicit and matches the style already used for the API type names in these files. The logs agent file also drops its `Api.` alias in favour of full names. It's worth checking that the override signatures in this class, probably `CreateApiProxy` and `CallApiProxy`, still match the vSphere base. The content library proxies now pass a fourth `null` constructor argument, and any other constructor call should be checked against the same form. A build of every cmdlet, plus one Get invocation per cmdlet type against a connected server, should confirm the base class and that output is still written.